In the question resource listing method, the request that has been cast to GetQuestionResourceListReq is held in a variable called `req1`. That name says nothing about what it holds and is easy to confuse with the incoming `req`. Give it a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method takes a generic `req`, returns false with "userAccount is empty" when the account is missing, and then casts `req` to GetQuestionResourceListReq using `as`. It keeps the result in `req1` and checks that for null. The cast request is then used in two places: it goes to GetCountByQuestionType for each QuestionLevelType value, which builds the resourceNumList, and to GetQueryQuestionSql, which produces the SQL and parameters for the reader. The name `req1` suggests a numbered copy rather than a typed view of the request, so I want a name like `listReq` that states its role.

This is a pure rename local to the method. I keep the `as` cast and the null check as they are instead of switching to pattern matching, so the rename stays minimal and easy to review. Both uses plus the declaration and the null check have to change together, or the code will not compile. The compiler catches any missed spot, so no new test is needed. Existing tests for the listing path should still pass unchanged.